The Java-binding constructor that takes a LatLng coordinates argument casts it to global::Java.Lang.Object before reading its Handle. The cast is redundant noise in code people read and maintain. The argument should be passed the same way with less clutter, and with no change to what Java receives.

Right now the constructor fills __args[0] from coordinates. A null coordinates becomes IntPtr.Zero, which Java receives as null. Otherwise it reads the handle through ((global::Java.Lang.Object) coordinates).Handle. The cast looks redundant, because the coordinates type probably exposes Handle directly as a Java.Lang.Object-derived peer. That needs confirming. If the type were an interface without a Handle member, dropping the cast would not compile. I want the plain coordinates.Handle. The null branch stays as it is. The call to StartCreateInstance already uses GetType() with no ((object) this) wrapper.

The same cleanup applies to the GeoJson bindings, which repeat this pattern. The style setters and the bounding-box argument cast to Java.Lang.Object before reading Handle, and some constructors call ((object) this).GetType(). Those should all get the same plain form, so the generated bindings read consistently. Behaviour should not change. A test should check that a null coordinates still reaches Java as null, and that a real LatLng reaches Java as the same object.